The polyline routing stage still refers to OrthogonalSegmentRouter for its shared router configuration and for the static checks on whether an edge has an orthogonal route or an overlapping path. The rest of the routing code is being moved onto EdgeRouter and the newer collections and names. This class needs to follow, so that it builds against the current router API. The observable behaviour must not change: the scope stays RouteSelectedEdges, and the rules for which edges get hidden and which get routes stay the same.

Today this stage keeps one static router configuration, built once by CreateRouterConfiguration with its Scope set to RoutingScope.RouteSelectedEdges. Every PerformLayout call overwrites its MinimalNodeToEdgeDistance before routing. The same type does two more jobs as a static helper. In the edge loop, OrthogonalSegmentRouter.IsOrthogonalRoute decides which edges stay visible; edges without an orthogonal route are hidden for the whole stage. In CreateEdgeRoute, IsOverlappingPath decides whether an edge gets a PolylineEdgeRoute2 or null. The surrounding routing code is being moved onto EdgeRouter, and this file is one of the places still naming the old type.

I want a plain type swap at all four spots: the field type, the factory's return type and the object it builds, and the two static calls. I could keep a local alias or wrap the old type, but that would leave two router types in this stage. Because the field is initialised by the factory, the field and the factory have to change together. I am assuming EdgeRouter offers the same Scope property, MinimalNodeToEdgeDistance and the two static predicates with the same meaning. That still needs a check against EdgeRouter itself. If IsOrthogonalRoute or IsOverlappingPath treat some edge differently, for example one with no bends, the hide and route decisions here would shift without any error.

Nothing else in this class should need to change. A test should pin down that selected orthogonal edges are still routed and non-orthogonal edges stay hidden until the end. It should also check that non-overlapping edges still get no route object, and that the distance an instance sets is the one used when routing.